Muting music today records its state under the same saved key as the sound-effects mute. Toggling music overwrites the sound setting, and the music preference is not kept separately. Music and sound mute should each be saved and restored on their own, so turning one off never changes the other.

Right now the memory handler wraps PlayerPrefs for sound mute only, under MountainRide_soundMuted. Both MainMenu_btns and SliderScript write the music toggle through SetSoundMuted("YES"/"NO"). Tapping Music therefore flips the stored sound value. Also, nothing restores musicMute from storage when the main menu starts. The fix is a separate key, MountainRide_musicMuted, with its own setter and getter in the same pattern as the existing ones. The two callers switch to it, and the main menu reads it back with Contains("YES"), as callers already do. I considered packing both flags into the one key, but that would break the existing "YES"/"NO" convention that other code tests.

An unset key returns an empty string. That doesn't contain "YES", so music stays unmuted by default. Tests should toggle music alone and check that the sound key stays empty while the music key becomes "YES". Then they should toggle sound and check its key separately, both in the menu and on the slider.